On the game settings page, the pad vibration row misbehaves when the game runs in a language other than the one its keys are written in. If a player in English turns vibration off, the row should show "Off" and should redraw correctly, for example as "オフ", when the language changes. The choice should also be saved as its language-neutral key, "关闭", and not as the English word. At present the next start does not reliably keep the pad still, so a player who turned rumble off can get it back after a restart.

My reading is that the vibration row's value label is probably a LocalizationText. That component captures its key in Awake by reading whatever the Text shows and then rewrites the Text on enable and on every language change. When the row writes its value before Awake has run, Awake takes the already-translated word as the key. After that, language switches do not redraw the label properly, and the saved setting is probably read back as a display word like "Off" rather than "关闭". On the next start that value likely matches no option, so vibration is not treated as off.

The fix belongs in LocalizationText itself rather than in the settings row. If the text property has already set the Text and key, Awake should return early and keep them instead of overwriting them from the label. This keeps the key as the single source for both the display and the save, and it helps every other place that sets the text early. Other spots may have relied on the old capture. The multiplayer results test, for instance, likely now sees the title in its key language, "- 胜利 -", and that expectation has to be updated. Other callers still need a look.

A test should delete the saved settings file and switch to English. It should then select PadVibration, press right, and expect "Off". After switching to 日本語 and stepping, it should expect "オフ". It should then leave the page so the setting is saved, restart, and assert that GameSetting's second value is "关闭". Finally it should load level_test, call HandleVibration(0).SetVibration(), and check that the first joystick's vibration is 0. The test needs its own pad name, because the stand-in keeps a pad and its rumble across starts, and it must clean up the file and the joystick names afterwards.